Throughput samples saved with a test result do not survive a trip through the database. After a result with download and upload samples is stored and loaded again, the samples come back empty or missing, so their elapsed times and byte totals are lost. Stored results should keep every sample, in order, for both download and upload, so that history and detail views built on them stay accurate.

Today the DownloadSamples and UploadSamples setters hand the whole ThroughputSample[] to JsonUtility.ToJson, and the getter reads the string back through the getJsonArray extension. JsonUtility writes no top-level array, so that write does not produce an array of samples. On top of that, ThroughputSample keeps mElapsedTimeMillis and mTotalBytes private without [SerializeField], so JsonUtility would skip them even when it serializes a single sample. The reader has the matching problem: it asks JsonUtility for a T[] directly, which it cannot read.

I'll mark both fields [SerializeField] and keep them private, so the public surface stays the same. In each setter I'll serialize every sample on its own and join the pieces with commas inside brackets, which gives a real JSON array. On the reading side, getJsonArray wraps the text as the items field of a small serializable wrapper object and returns that field. null and "" still give null. An empty array should turn into "[]" and read back as an empty array. A null value passed to a setter would fail at Select, which probably needs a look. A test should save a result holding one download sample and two upload samples, load it back, and check the byte total and the elapsed-time order.